Every call that draws a diagonal stripe panel builds a brand-new texture and sprite, even when an identical one already exists. Screens that rebuild often keep allocating textures that are never reused, so memory grows and rebuilding gets slower over a session. Dither fills already avoid this. Stripe panels should behave the same way: panels with the same pixel size, colours (alpha included) and period should share one texture, while panels that differ in any of these still get their own correct pattern. Nothing should change visually.

Right now the stripe helper measures the freshly created rect, divides its width and height by the scaled cell size, and clamps the result to between 8 and 512 wide and 4 and 512 high. It then creates a new point-filtered RGBA32 Texture2D marked HideAndDontSave, fills it with alternating colours from ((x + y) / (period / 2)) % 2, and wraps it in a new Sprite. The comment even states that, unlike dithers, stripe textures are built anew on every call. Because the textures are hidden and never freed, each redraw leaks one texture and one sprite.

I'll put a static dictionary of sprites on Ui, keyed by everything that determines the pixels: the clamped w and h, each colour through the existing Tag helper plus its alpha, and the period. I'm adding alpha explicitly because I'm not sure Tag covers it, and two translucent variants must not collide. The key uses the clamped dimensions, not the raw rect, so panels that clamp to the same texture size share it, which is correct since their pixels are identical. On a miss, or when the cached sprite is a destroyed Unity object (sp == null under Unity's overloaded equality), I rebuild it, mark the sprite HideAndDontSave as well, and store it. Each caller still gets its own Image pointing at the shared sprite. Nobody should destroy the sprite when one panel goes away, because other panels share it. Callers that own the texture probably deserve a quick look.

A test should check three things. Two calls with equal size, colours and period should return the same sprite instance. Changing only the alpha of one colour, or only the period, should produce a different sprite. The rendered pixels should match the old formula. I'll also update the comment so it says stripes are now cached like dithers.